In the nursing record editor, editing an existing record and then saving can wipe out the original data. The old entries are deleted before the new ones are collected, so if the edited form produces nothing to insert, the record is gone and nothing replaces it. The original record should be kept unless there is replacement data to save.

Right now the save routine checks opFlag for "UPDATE" early on, builds a Bq_brtzxxExtDTO from the patient's Zyid00, pubHldlb0, and the date and time parts of oldDateTime, and calls handler.DeleteBrtzxxByHldlb0 at once. Only after that does it branch on pubHldlb0 (for example "26" or "85", the routine nursing record sheet) to fill inputdbList. handler.InsertBrtzxx runs only when inputdbList is non-null and non-empty. So if no branch fills the list, or the list stays empty, the delete has already happened and the insert is skipped. The user loses the record without any error.

The fix is to move the UPDATE delete inside the same inputdbList != null && Count > 0 guard, just before InsertBrtzxx. Then a delete always comes with replacement data. I am not adding a transaction here. That would be stronger, but it depends on how the handler manages connections, which I still need to check. The delete parameters stay exactly the same, and so does the "保存成功！" message followed by GetPubList. A test should edit a record so the collected list ends up empty and confirm the original rows for that Zyid00, Hldlb0, date and time are still there. A second test should confirm that a normal edit still replaces the old rows. Any exception thrown between the delete and the insert is still a risk.